Several public names in the codebase are misspelled. The chat event on PlayerRolesMaster is `ChatMessageReciever`, the resource-request event is `VisitSrvResouceEnd`, and there are also `NetClinetID`, `IsMapInitilized` and `VisiteResult`. The spelling should be corrected everywhere, with no change in behavior, so the API is easier to read and search.

ControlChat subscribes to `playerRolesMaster.ChatMessageReciever` in its startup code and handles it in `PlayerRolesMaster_ChatMessageReciever`, which logs `e.Information`. Once the event on PlayerRolesMaster is declared as `ChatMessageReceiver`, the old subscription no longer compiles. So I update the `+=` line here and rename the handler to match, following the usual Sender_EventName convention. The same pattern applies elsewhere: handlers of `VisitSrvResouceEnd` in GameStart and the custom image and building loaders, plus the other renamed members.

I rename outright rather than keeping an obsolete alias. These are public C# events and members, so the compiler reports every reference I miss. Serialized fields are different, because a rename there could break saved data. These are events and properties, though I should still check that nothing refers to them by string. Names like `InfomationEventArgs`, `PlayersTalbe` and `CustomModle` are also misspelled, but they stay as they are in this change. No new test is needed. A clean build and a chat message still reaching the handler are enough.